The comment above BuildCity has lines that run past the width the rest of the file keeps, so it reads badly. Separately, LoginReward builds its root hidden with no word on why, and a later reader could "tidy" it to an ordinary visible object and break setup. Rewrap the one comment and explain the other, with no change in behaviour.

The header comment on BuildCity lists what the city scene holds: the world roots, CityMainBackgroupMgr, ScreenEffectCtrl, CityMainManager, CityOutSortMgr, and "UI Root/UICamera" with WorldMainUIObj and its parts. Its third line runs longer than the lines above it. I'll reflow that text to the same width as the earlier lines without changing a word, so the list still ends with UIMainMgr and UIGuideMgr.

In LoginReward, the root comes from Build.Hidden rather than a plain GameObject, and then LoginRewardBtn is added to it. The reason is that LoginRewardBtn's Awake reads references that are only set after the component is added. If the object were active, Awake would run at once and find them empty. I'll add a one-line comment on the Build.Hidden call saying the root stays hidden until those references are set. The object should probably be activated later in the method, but that needs a look.

Both edits are comments only, so nothing runs differently and there is no behaviour for a test to pin.